The section manager for placing decimals on the number axis copies its prefab parts (the cannon, number line, collider, number border, bomb and page) and, when the player pages left or right, a copy of the number line. Every one of these copies is followed by an explicit cast back to GameObject. With the typed copy API the engine now provides, that cast does nothing and only produces redundant-cast warnings that clutter the build output. Remove the noise and keep the code readable. How the section plays must not change.

Right now each prefab copy that the scene-building code creates is made by calling GameObject.Instantiate on a child that Section4_Prefab.transform.Find locates, and then applying "as GameObject" to the result. That covers cannonGo, numberLineGo, the "Collider" copy, numGo, bombGo and pageGo. The paging handler does the same thing when it duplicates numberLineGo to build the scrolled copy one screen to the side. In every case the argument already has the type GameObject: either it is a `.gameObject` from a found transform, or it is the numberLineGo field.

The cast was needed back when Instantiate only had an untyped overload that returned Object. The engine version this project targets probably has the generic Instantiate<T>(T original) overload. When the argument is a GameObject, overload resolution picks that one, infers T as GameObject, and returns a GameObject directly. That makes the "as" conversion an identity conversion, which is why it gets flagged as redundant. It also can never give null here, so it was never acting as a type guard.

I'll remove the cast at each call site and make no other change. I could move to an explicit Instantiate<GameObject>(...) form or add a small helper for the repeated Find-then-Instantiate pattern, but either would change more than the warning needs and would spread one person's style preference through the file. Dropping the cast leaves the call sites the same shape they have now, only shorter. Positions, parenting, naming (for example go.name = "Collider"), and the scroll logic with its 15-unit offsets all stay as they are.

The edge case I need to confirm is the paging copy. It passes numberLineGo, not a `.gameObject` expression, so the inferred T depends on how that field is declared. One of the other call sites assigns to numberLineGo, so it is probably a GameObject, and the inference gives GameObject. If it were declared as Object, the generic call would return Object, assigning it to a GameObject local would fail to compile, and I would see that right away. The same reasoning covers cannonGo, numGo, bombGo and pageGo: if those fields are declared as GameObject, assigning the generic result is fine. The code that follows still calls transform on each copy, and that compiles because the static type is GameObject.

No other code has to change, and no call signatures or serialized data are touched. The same pattern may exist in other managers in the project. That can go in a later pass and doesn't have to be in this one.

Since this is a type-level cleanup, the compiler does most of the checking: the file should build with no errors and without the redundant-cast warnings for these lines. Behavior should be checked by opening the section and confirming that the cannon, number line with its level-scaled labels, collider, number border, bomb and page all appear where they did before. Paging left and right should still slide the number line copies and remove the old one. Any automated test worth keeping would assert that these instances exist under parentGo with the expected names and positions after setup and after one page step.